The PdfArray element count is read through a member named `_fRD()`, and that name tells nobody what it returns. Every loop bound and length check on a PDF array has to be decoded by whoever reads it. The count should be exposed under a recognisable name and used everywhere across the signing code. No behaviour should change: the same counts, the same loop bounds and the same checks.

In this file the count accessor is used in three places. One is the bound of the key/value pair loop, where the count is halved with `>> 1`. One is the `count` read from `currentSnapshot` before it is scanned for string entries. The last is the check that `limits` holds exactly two elements before the bounds are widened. Many other files read the same accessor, mostly as a loop bound: Kids traversal, Annots scanning, the DSS Cert/OCSP/CRL arrays, and also the ID array guard and hashing. I am renaming the accessor to `Count2()` and updating every caller at once. The old name probably has to go in the same step rather than being kept as an alias, or the unclear name will keep turning up in new code. Other callers in files I have not opened still need a look.

This has to stay a pure rename, so I keep each expression exactly as it is apart from the name. That means the `>> 1` halving, the `== 2` test, and the `> 0` guards elsewhere all stay. Where a loop deliberately re-reads the count on each pass so that it follows removals, that behaviour must also be preserved. The build itself catches any caller I miss. A test should pin down one thing: an array with an odd number of elements still yields `Count2() >> 1` pairs.